This SMS-handling code has some redundant bits that make it harder to read. One is an else branch that resets a message string already initialised to empty. Another is a ToString() call on something that is already a string. A third is a local that captures a database call's result and is never used. Clean these up without changing behaviour, so the logic is easier to follow and compiler warnings go away.

Three spots do work that has no effect. `message` is declared as "" and then, when `args.Length` is below 3, the else branch assigns "" to it again. `words[j].ToString()` is called on an element of `words`, which is probably a string array from a split, so the call just returns the same string. In the logging method, the result of `executedb(...)` goes into `Insertintodb`, which is never read. That last one most likely shows up as an unused-variable warning.

I'll drop the else branch, drop the ToString call, and call `executedb` as a plain statement. All five arguments to the insert and the console write that follows stay exactly as they are. I still need to confirm that `words` really is a string array, since ToString on another element type would mean something different. I also need to confirm that nothing else relies on `Insertintodb`. No new tests are needed. Existing behaviour should hold: a short args array leaves `message` empty, and numeric words are still picked up as `serialNo`.